The business layer does not build cleanly. Across many files, using directives point at namespaces that no longer resolve, such as Smokes, TextSweepSpace, Meta, ConfigData, Shared and several others. Some code also names types or members that no longer match the current API. In this file, the supplemental lookups in two methods use an outdated type name. Two calls to Filter.JustIncludeLookupRecords are also ambiguous. I want the project to compile again with its current namespaces and type names, and runtime behaviour should not change.

In this file, two methods read `dataDirectoryInfo.Supplementals[(int)this.Type_nbr]` into a local declared as `SupplementalData` and then check it for null. The file also imports `Alvavik.BusinessHybrid.Smokes` and `Alvavik.BusinessHybrid.TextSweepSpace`, which probably no longer resolve. In the where-clause building code, two bare calls to `Filter.JustIncludeLookupRecords(clause)` decide whether to add the clause. My guess is that `Filter` is ambiguous here, because another imported namespace probably also exposes a `Filter`, so the compiler cannot pick one.

The fix is to drop the dead imports, declare the local as `SupplementalType`, and fully qualify the call as `Alvavik.BusinessHybrid.Filter.JustIncludeLookupRecords`. I still need to check that the indexer on `Supplementals` returns `SupplementalType`. I also need to check that nothing later in those methods uses a member that only the old type had. I prefer full qualification over adding or removing a using, because other code in the file may still rely on the imported namespace that clashes. The null check on `supp` must stay as it is, since a missing type number has to follow the same error path as before.

The same cleanup is needed in other files. In the WordSearch code, the connection lookup becomes a plain `string` and `ExcludedWords` is used without the `Meta` prefix. `SupplementalDataBase.GetLatestSupplementalValue` is called without a namespace prefix. One file switches to `using static Alvavik.BusinessHybrid.MarcTools`. The first check is that the solution compiles. After that, a test should confirm that filtering with a lookup-only clause still skips the where parameter, and that an unknown `Type_nbr` still gives the same error as before.